Search handlers in the DM2 web server cannot be listed by who may use them. A data source's automatic "default" handler records no owner. A saved handler needs its owner so that the basic-info listing, when asked for a permission level, shows a user only the handlers they own or have been granted. Handler JSON posted by the UI may also arrive with keys in a different case and should still be read. Without these, sharing handlers between users such as an admin and a reviewer cannot work.

Today, creating a data source builds its core, adds the core to the cloud, and inserts a "default" SEHandler. That handler has a datasourceId, a handler name and a q=*:* default parameter, but no ownerId. The JSON options used to read request bodies use camelCase naming with fields included, and they match property names by case. The DataSources filter helper is private, and the class has no single way to ask who is logged in.

I am moving the handler operations into a new partial of SeaMessagesHandler. The basic-info listing there keeps a handler if the permission asked for is 0, or if the caller owns it, or if CommServe.HasPermission allows it. Saving a handler fills ownerId from the existing record, or from the current user when the handler is new. Both paths need the logged-in user's id, so I am adding an internal LoggedInUser helper here. It builds a WebSessionInfo from the current HttpContext, using a new HttpContextAccessor, and returns id, name and guid as a tuple. The default handler made at data-source creation gets ownerId from the same helper, so the user who created the data source owns it. The new Handlers helper filters handlers by data source and type through DataSources, which becomes internal. Setting PropertyNameCaseInsensitive lets Read<SEHandler> accept bodies whose key casing differs from camelCase. The other readers share these options, so they become more lenient too.

One edge case: if there is no active session, the helper depends on what GetLoggedInUserInfo returns, and I still need to check that. The tests should show that a saved handler can be searched by name. They should show that a second handler with the same name on the same data source is rejected with errorCode 1. They should also show that a reviewer asking with permission=31 sees no handlers they were not granted.